When a citation's preview shows text before it that also contains earlier citation placeholders, the text pieces between those placeholders come out shifted or cut wrongly, and can fail outright. The preview should show the correct text around each earlier citation, with only the cut-off start of the window cleaned up, as already happens when there are no earlier placeholders.

Right now `textBefore` is read from `DynamicRange.StoryRange`, and `_textBeforeRegex` strips it straight away, before the code checks for `surroundingPlaceholdersBefore`. That is fine when there are no placeholders, because the whole string is written as one piece. When there are placeholders, though, each piece is taken with `Substring(start2, length2Text)`. `length2Text` comes from `placeholder.DynamicRange.Start - textStart - length1StartPiece`, which are positions in the document, so they count the untrimmed text. Once the regex has shortened the string, those offsets no longer line up. The pieces slip by the trimmed amount, and `Substring` can run past the end.

One fix would be to track how many characters the regex removed and shift every offset by that amount. That is extra bookkeeping. It is simpler to keep `textBefore` raw and strip only where a piece is written. In the no-placeholder branch I strip the whole string before the empty check. In the placeholder loop I strip only the `j == 0` piece, since it alone starts at the window start; later pieces sit in the middle of the text. This probably relies on the regex only matching at the start, which I should confirm. Tests should cover a window with an earlier citation and a trimmable start, checking that the text is correct and nothing throws. The no-placeholder output should stay as it is.